The host-built camera rig has a bare Main Camera and none of the post effects that the quality steps toggle, so changing quality, or the game raising it on a fast device, has nothing to switch on the camera. Build the camera with those effects so quality changes actually take effect.

Today the rig under RCCCamera builds a "Main Camera" child tagged MainCamera and gives it only a Camera component. The quality system expects the camera to carry motion blur, bloom and a reflection object, reached through QualtyPostEffects. With none of that present, the quality steps have nothing to enable or disable. The same pass is adding StreetLights, DistanceLOD on road pieces, and QualityTrafficGlass on traffic, so the camera is the remaining piece. I keep the camera GameObject in a local and add CoolMotionBlur and BloomPro to it. I create a "Reflection" child and wire QualtyPostEffects to all three.

I build these in code rather than leaving the references empty. The component probably dereferences blur, bloom, reflection and rtCubemap when a step changes, so empty fields would likely break it. For the same reason I give it a small 64-size RGB24 Cubemap without mipmaps instead of null. A test should build the rig, then check that QualtyPostEffects points at the blur and bloom on the same camera and at the Reflection child, and that rtCubemap is set.